The video reader and the FFmpeg helper read native FFmpeg structures through fields with short, meaningless names such as `iue`, `isv`, `ber` or `bdf`. Nobody can tell from the code which container, stream, codec, packet or picture field is being read. That makes the metadata, decoding and settings logic very hard to review or fix. The interop fields should carry the names FFmpeg itself uses wherever the meaning is clear, so the code can be checked against the FFmpeg headers. Behaviour and native memory layout must stay exactly as they are.

Right now the reader marshals the format context, stream info, codec context, packet and picture structures into managed copies. It then reads fields whose names say nothing. `ctx.iue[index]` is the stream pointer array, `stream.isv` is the codec context pointer, `codecCtx.ber == 0` is the video media-type check, and `bdf`/`bdg` are the frame dimensions. The logic itself is fine. The metadata is trimmed of NUL padding. When the stream duration is `long.MinValue`, the container start and duration are rescaled from microseconds into the stream time base. The aspect ratio is reduced with a 1048576 limit. None of this can be verified while the field names carry no meaning.

I want to rename the fields to the FFmpeg C member names: `iformat`, `streams`, `nb_streams`, `start_time`, `duration`, `file_size`, `codec`, `time_base`, `r_frame_rate`, `cur_dts`, `codec_type`, `codec_id`, `codec_tag`, `pix_fmt`, `sample_aspect_ratio`, `stream_index`, `dts`, `pts`, `data`, `size`, `reordered_opaque`, `pict_type` and so on. The alternative the code hints at is to keep the short names and explain them in comments or wrap them in managed properties. But that keeps two vocabularies alive, and the comments would drift. Matching the header names one-to-one lets anyone cross-check a field against FFmpeg directly. Renaming a field in a sequential-layout struct leaves its offset and type alone, so marshalling is unaffected as long as I touch nothing but names.

Fields whose meaning I cannot pin down with confidence keep their current names: `isj`, `iul`, `bay`, `baz`, `bbo`, `bbp`, and `iwi` in the helper. Guessing wrong would be worse than leaving a name unclear. The output-format struct type `zr` gets a real name too, since the helper reads its codec defaults and tag table.

The renaming exposes several assignments that now read strangely. `_creator` takes `long_name`, while `_longName` takes `isj`. `GetFrameCount` returns `pict_type`. `GetPresentationTime` reads `reordered_opaque`, which the decode loop fills from `pack.pts`. In the settings block, `Width` comes from `codec_id`, `Channels` from `sample_fmt`, `BitDepth` from `channels`, `Duration` from `channel_layout`, and `Level` from `has_b_frames`. This step is a rename only, and I am not changing what any of these read. Each of them still needs a look afterwards, together with the callers that depend on them.

Other files have to change along with this one. The struct definitions for the format context, stream, codec context, packet, picture and output format must get the same member names, and the helper code that uses them must follow. That includes `FindVideoStreamIndex` and the tag-table walk over `codec_tag`. Comments that still mention the old names, such as the one about `format.iws` and media types matched against `iwl`/`iwk`/`iwt`, should be updated so they don't point at names that no longer exist. Any other file touching these structs has to compile against the new names. The compiler will catch every miss, which is the main safety net for a rename like this.

Tests should pin down unchanged behaviour rather than the names. Title, author and comment should still come back trimmed from a known file, along with file size, width, height, pixel format, and time base. A stream without its own duration should still get the container value rescaled: with a 1/90000 time base, 2,000,000 µs becomes 180000 ticks. A 720x576 stream with a 16:15 sample aspect should still report 4:3. Frame-count and presentation-time results should match what they were before on the same input. A check that each struct's marshalled size matches its earlier size would catch an accidental reorder.